SizeConvertUtils, like ADShowUtils and XADShowUtils, writes out its own lazily created static Instance by hand. That same boilerplate is copied in several utility classes. These plain-object singletons should get their shared instance one common way, with callers still reaching it through Instance.

Right now SizeConvertUtils keeps a private static _instance and an Instance getter that creates a new SizeConvertUtils the first time it is read. ADShowUtils and XADShowUtils carry the very same block. The class holds no state of its own, because the Canvas is looked up on every call. So the only thing the singleton block does is hand out one shared object. I plan to derive the class from the generic SingletonTemplateObj<SizeConvertUtils> in the Base namespace, add a using Base, and drop the hand-written field and getter. That means callers no longer see a property declared in the class itself.

Callers still use SizeConvertUtils.Instance, so the base class probably exposes an Instance property with that exact name. I still need to check that. I also need to confirm the base creates the object lazily in a way that fits, for example a new() constraint or a parameterless constructor. Another option is to keep the field private and hide the constructor here. But then the pattern would still be repeated, and the shared base is the thing I want to reuse. A test should check that Instance returns the same non-null object every time it is read.